In SplitIntoChunks, the variable that holds the number of chunks is named for1. The name says nothing about what it holds and makes the loop bound and the last-chunk check hard to read. It should get a descriptive name, and the method's behaviour must stay exactly the same.

SplitIntoChunks finds how many pieces a string needs by taking the ceiling of its length divided by chunkSize. It stores that count in for1 and uses it three times: to size the chunks array, as the loop's upper bound, and in the check Step < for1 - 1 that tells a full-size chunk from the last, possibly shorter one. Where the name for1 comes from is unclear. It hides that this is the chunk count, which matters when reasoning about how startIndex is computed from the end of the string. I will rename it to chunkLimit at every use and change no logic, so the array size, the loop bounds and the comparisons stay identical.

Nearby callers have the same problem. base10 and base62 hold the result in thisConversation, which I will rename to chunks. The GenMix dialog instance is called noname, which I will rename to genMix. Those edits are also pure renames. The tests only need to confirm that the chunk count and contents are unchanged, including when the length is not a multiple of chunkSize.